Granting or revoking a system for a user role does nothing at the moment. The insert and delete methods for the role-to-system mapping in the system data access layer always return true and never touch the ROLES_VS_SYS table. Callers are told the change succeeded when nothing was saved. These two operations need to really write and remove mappings, report failure when the database rejects the change, log the error, and behave correctly whether or not they run inside an outer transaction.

Right now InsertRelationshipRoleSystem and DeleteRelationshipRoleSystem are stubs that return true. The RoleSystem model is empty, so there is nothing to insert from. I am giving the model a RoleId (int) and a SysId (decimal), matching the ROLE_ID and SYS_ID columns. The insert writes those two values into [HEALTH].[COMM].[ROLES_VS_SYS]. The delete takes the roleSysid the method already receives and removes the row by ROLE_SYS_ID. I use parameterized SqlParameters with Int and Decimal types instead of building the SQL from strings, as the surrounding code does.

Both methods handle execution and errors the same way, so I am putting that in a private helper that takes the SQL, the parameters and an error id. The insert uses "97" and the delete uses "98", so the log tells them apart. The helper gets an MSSQLHelper from getHelper() and calls ExecSqlReInt. On an exception it returns false, logs through ErrorLog.AddErrorLog under "SystemDALMSSQL", and calls FailTran(). In finally it closes the connection only when isTran is false, so an outer transaction keeps its connection. That check needs care: a sibling DAL in COMM had this condition inverted and closed the connection only inside an outer transaction.

The affected-row count is ignored. Deleting an id that does not exist still returns true, and I accept that for now. Tests should cover these cases: an insert adds exactly one row with the given role and system; a delete removes that row; a failing insert (for example one breaking a constraint) returns false and writes a log entry; and inside a transaction the connection stays open after the call.